Each patcher opens its plugin DLL with Mono.Cecil only to look up a method to call, and then never closes that assembly. The core loader does the same with the game assembly it reads, patches and writes out, and it also silently swallows any failure to read or write that copy. Plugin and game files can stay held open for the rest of the run, and a failed export goes unnoticed. Each assembly should be released once patching is done, and read or write failures should reach the caller.

In the PotTex patcher, the plugin DLL next to the executing assembly is opened with AssemblyDefinition.ReadAssembly. Only MainModule.Types is used from it, to find PotTexPlugin and its CreateMesh method. The result is never disposed, so the file handle probably stays open for as long as the process runs. The patcher then turns the first ret of startMethod into a nop, inserts a new ret after it, and puts a call to the imported CreateMesh between them. The DynamicMesh and Mirror patchers follow the same pattern, and so does the core loader for the game assembly.

The fix I want is to wrap the plugin read in a using block and keep every use of its types inside that block. That includes the ImportReference call, because it resolves against the plugin's definition. I could dispose right after fetching createMeshMethod, but that risks touching a disposed module during the import, so the whole edit stays inside. The early return when there is no ret still disposes correctly through using. DynamicMesh and Mirror get the same structure, with their existing empty catch blocks kept inside. In the loader, asm is written to the Patched folder inside its using block. Its outer catch changes from swallowing everything to rethrowing, so a read or write failure reaches the caller.

The tests I would want check two things. After a patch run, the plugin DLL can be deleted or overwritten, which shows the handle was released. The patched Start method still ends in nop, call CreateMesh, ret, and the call resolves when the patched assembly is written. I'd also check that a missing plugin file still returns without changes.